Several small table accessors in Jet_Moto_main compute their table base with an upper half of 0x800E0000. That puts the per-index tables at 0x800DBB00, 0x800DBB10 and 0x800DB534, but the tables actually live at 0x801CBB00, 0x801CBB10 and 0x801CB534. As a result, lookups return the wrong words, and the setters and copiers write their fields into unrelated memory. These accessors should read and write the real tables so that callers get the right entries. The doc comments should give the correct addresses and worked examples.

Each accessor here has the same shape. It loads an upper half into V0 and subtracts a small constant: 0x44F0 for the word table, 0x4500 for the entry table and 0x4ACC for the second entry table. It then shifts the index left by 2, adds, and loads the word at that slot. func_800F9B04 and func_800F9BEC return that word. func_800F9C98 and func_800F9D08 return the entry plus 0xA0 or 0xA8. The copier at 0x800F9C08 and the +0x10 setter store through the entry unless it is zero. func_800F9CD0 passes entry+0xA8 as A1. Today every one of them starts from 0x800E0000, so the effective bases are 0x800DBB10, 0x800DBB00 and 0x800DB534.

The problem is only the upper half. The tables sit in the 0x801C page: 0x801D0000 - 0x4500 is 0x801CBB00, 0x801D0000 - 0x44F0 is 0x801CBB10, and 0x801D0000 - 0x4ACC is 0x801CB534. With the old base, reads pick up whatever sits near 0x800DBB00 and are probably nonzero garbage. The guarded stores then write through bogus pointers. The same kind of misplaced base shows up elsewhere and needs the same treatment: 0x80200000 becomes 0x801F0000 for the word at +0x340, 0x80050000 becomes 0x801E0000 for the record block, and 0x802B0000 becomes 0x801D0000 for the shared divisor. I will fix those files too, and then I need to check whether any other accessor still uses an 0x800E0000 base for these tables.

I will change only the value loaded by each lui and leave the subtraction and the index arithmetic alone. The low-half constants are already correct, because the offsets inside the page are the same. I could factor the base into one shared constant, but every site passes the loaded value straight to PgxpCpu.Lui and then hands PgxpCpu.Addi the signed immediate (0xBB10, 0xBB00, 0xB534). The tracker only needs to see the same register values the C# arithmetic produces. Keeping the literal at each site keeps the tracked and computed sums visibly in step. It also matches how the neighbouring files express their bases.

Some values must stay as they are. The example in func_800F9C98's comment, where an entry of 0x80100000 gives 0x801000A0 and a zero entry yields 0xA0, describes entry contents, not the table address, so it remains correct. The GP+0x6E4 fallback in the +0x10 setter does not depend on the table base. A0 and A1 are still not range-checked. The callers keep the slot address in A0 afterwards rather than the index, and that side effect stays. In the setter and the three-word copier, a zero entry still skips every store. The doc comments need their addresses moved to 0x801CBB10, 0x801CBB00 and 0x801CB534. The worked examples also move: A0 = 3 now reads 0x801CBB1C, and A0 = 2 now reads 0x801CB53C.

Nothing about the calling convention changes. The accessor that passes entry+0xA0 still sets A2 to 8 and calls func_800EA0B0 with A0 untouched. It also still does not test the entry for zero, so that slot must be filled before the call, exactly as before.

Tests should seed memory at the new bases and check the results at the boundaries. Calling func_800F9B04 with A0 = 3 must return the word at 0x801CBB1C and leave that address in A0. Calling func_800F9BEC with A0 = 2 must return the word at 0x801CB53C. The setter with a nonzero A0 must write to entry+0x10 for the entry found at 0x801CBB00 + 4·A1. With A0 zero it must write the GP+0x6E4 word there instead, and with a zero entry it must write nothing. The tests should also confirm that nothing lands at the old 0x800DBB00 range, and that with CPU tracking on the tracker reports the same final V0.